Blocked downloads, blocked websites (certificate, content or domain blocks), and newly added web exclusions each pop up two notifications instead of one. Each of these events should produce exactly one notification, so users are not spammed with repeated alerts for a single block.

NetProtectionNotifier handles six events through IHandle: FileBlocked, WebContentBlocked, DomainBlocked, InvalidCertificateDetected, WebExclusionAdded and NetProtectionResumed. The doubling probably comes from two subscribers reacting to the same event. As I understand it, NetProtectionNotificationManager already shows the first five, so this notifier shows a second copy. NetProtectionResumed has no other owner, so this class keeps handling only that one. I remove the duplicates here rather than in the manager because the manager's version is probably the fuller one. For a blocked site, the richer view shows the address and offers to exclude it. The Handle methods for the five dropped events would no longer be reached, so I need to remove them or check that nothing else calls them.

The same duplication exists on the antivirus side. AntivirusNotifier keeps only ScanInitializationStarted, for the missed scheduled scan. Its remaining pop-ups go through IAntivirusNotificationManager, which AntivirusNotificationManager now implements as critical custom notifications. A test should publish each of the five events once and assert that exactly one notification appears. It should also confirm that NetProtectionResumed still produces its notification through this notifier.